Server versions are currently compared as plain strings, so a server reporting 1.6.10 or 1.10.0 is treated as older than 1.6.4 or 1.6.2. Newer servers then lose press and swipe handling and additive scene loading. Versions should be compared numerically.

In ScreenshotViewController, the Press branch and the Swipe/Swiping branch both gate on serverVersion.CompareTo("1.6.4") > 0. That is an ordinal string comparison. "1.6.10" sorts below "1.6.4", so a newer server falls back to the older path. An empty version also lands there, which is fine. The comment above the Press check already points out the flaw. SceneDropDownController has the same bug with "1.6.2", which gates AdditiveToggle.

I'll parse with Version.TryParse and compare against new Version(1, 6, 4). An empty string fails TryParse and keeps the older path, so current behaviour holds there. Comparing padded strings or splitting on dots by hand would be more fragile. The same fix applies in SceneDropDownController against 1.6.2. I'll replace the outdated comment. A test should check that 1.10.0 enables AdditiveToggle, and that on 1.6.10 a press sends no pressKey request.